When every other player has already interacted with an "everybody interacts" object and the last player who hasn't dies, the object stays inactive and the group is stuck. It should activate once all living players have interacted, so a death never softlocks progress.

InteractEverybody tracks which players have interacted and activates once all of them have. Right now that check probably only runs when an interaction arrives. In the failing case, me and Bob interact, Carol never does, and then Carol takes lethal damage. Carol is dead, but nothing rechecks the condition, so the object waits forever for a player who can no longer act. The fix is to exclude dead players from the set that must interact, and to re-evaluate whenever a player dies, not only on interaction. Re-evaluating only at the next interaction would not be enough, because nobody is left to interact.

Things to check while doing it: activation must still fire only once, so a later death or repeat interaction does not fire it again. Whether a player leaving needs the same treatment still needs a look. The test joins Bob and Carol and has me and Bob interact, with Bob's interaction going through IInteractedCmd on his connection. It then asserts no activation yet, kills Carol with 500 damage, confirms she is dead, and expects exactly one activation.